Numbers read from or written to the viewer's XML files follow the machine's locale. Under a locale like German, where the decimal separator is a comma, a setting such as guiScaleFactor="1.5" fails to load or is misread. The scene info dump writes sizes with commas. Files should use a dot regardless of the user's regional settings.

In RyXml, the float reader calls float.Parse with no culture, and the float writer formats with string.Format("{0}", f). Both follow CultureInfo.CurrentCulture, so under de-DE a settings string like "1.5" throws or misparses, and written attributes get a comma. Files then break when moved between machines. The existing comments already admit this. Fixing it where the XML helpers read and write floats means every caller gets invariant numbers: app user settings, the sceneInfo.xml dump, and anything else going through RyXml. I pass CultureInfo.InvariantCulture to both calls, rather than changing the process culture or patching individual callers.

The bounds test currently parses with CurrentCulture. It has to switch to InvariantCulture, since the files are now culture-independent. For a new test, I switch CurrentCulture to de-DE inside a try/finally that restores it. The test reads a settings string with guiScaleFactor="1.5" and expects 1.5. It then dumps the scene info, with the cube placed so its top sits 1.25 above the floor, and checks for size_y="1.25" with a dot.